The hand-pulse animation setup in Tutorial_0's OnEnable is cluttered with explicit object casts on the iTween loop-type and ease-type enum values. They make the call harder to read and are out of step with how the rest of the code passes arguments to iTween.Hash. The animation should behave the same, written cleanly.

Today OnEnable sets delayTime to 3, starts a ping-pong linear ScaleTo on go_Hand toward 1.1 on x and y over 0.5 seconds, and subscribes OnNext to btn_Next.OnClick. The LoopType.pingPong and EaseType.linear values are each cast to object before going into iTween.Hash. Hash takes a params array of objects, so the enums box implicitly and the casts add nothing at runtime. They are noise.

I am dropping just those two casts and leaving the keys, values, the delay and the subscribe/unsubscribe pairing untouched. Behaviour should stay identical. Scale still pulses between the current size and 1.1 with linear easing. Other tutorial scripts probably use the same casting pattern, so they likely need the same cleanup for consistency and should be checked. A test only needs to confirm the hand still loops ping-pong with linear easing after enabling, and that it compiles without the casts.